The console's status page never hears what the syslog server does with the messages it receives. The monitor can carry a syslog messages report, but the collector never sends one. An administrator watching the status page can't see how many messages arrived, how many were stored, or how many a rule threw away. After each batch it hands to the logic processor, the syslog server should report three counts to the status page's observers: messages received, messages archived, and messages rejected. Rejected covers messages that were dropped, for example by a noise rule.

Right now the collector loop builds a ProcessEvents request, hands the batch to the logic processor, and ignores whatever comes back. It then resets eventsToProcess to EventsToProcess, so the batch size is lost. Further down, the logic processor plugin calls the wrapper's ProcessEvents, which returns nothing. It then answers with an empty ProcessEventsResults. The only place that knows which rows survive is Processor.Process, where a row is deleted when the profile neither archives nor alerts. So the archived count has to start there and be carried back up.

My plan has four layers. Process keeps a case-insensitive per-computer tally of the rows it keeps, using SOURCE_COMPUTER or falling back to computerName, and returns it. The wrapper's ProcessEvents passes that tally through and returns an empty dictionary when data is IntPtr.Zero. The plugin turns the tally into ComputerEventsCount entries in ComputersInfo, which already exists in the results type, so I don't need to invent a new protocol. In the collector I capture eventsToProcess as the received count before the reset. I sum EntriesNo as archived, call the remainder rejected, and post a SyslogMessagesInfo through MonitorDataManager.AddNotificationObject. If the answer is null or not a ProcessEventsResults, I treat it as nothing stored, so all received messages count as rejected. A row kept only because it raises an alert counts as archived, because it stays in the table.

The test's RecordingObserver needs OnSyslogMessagesInfo to record "received/archived/rejected". The test sets up a Noise rule that matches "heartbeat", starts the server on a free port, and sends three UDP datagrams. Its expected result of a single "3/2/1" report assumes all three datagrams land in one batch. That is probably true locally, but it could be a source of flakiness. It also checks that two rows are in the table, tying the report to what was actually stored.